When the app goes to the background, only the raw preferences are flushed to disk. Game state whose save is still pending, such as a purchase made while the menu holds time still, can be lost if the app is then killed. Backgrounding should keep everything a full game save would.

Right now `OnApplicationPause` only calls `PlayerPrefs.Save()` when the app pauses. That writes whatever is already in PlayerPrefs, but it does not run the game's own save. The menu holds time still, so WL's delayed save probably has not fired yet. A purchase made there, with its Ice cost and skill level, may never have reached the prefs. If the OS then kills the backgrounded app, it is lost. The fix on pause is to look up the `SaveManager` and call its `Save()`, which writes PlayerPrefs as well. Where there is none, as on the title screen, I fall back to the plain `PlayerPrefs.Save()`. Resuming (`paused` false) stays a no-op.

I look the `SaveManager` up at pause time instead of reusing the one `Start` finds. The scene may have changed since then, and the title screen has none at all. I also update the class comment to match. A test should buy in the market menu, leave from the menu, restart, and check that both the Ice balance and the skill level survive. No other code needs a look, since quitting from the menu already flushes the pending save.